When a file is moved (copy with cut) and the user cancels midway through the progress callback, the source file still gets deleted, leaving only a partial copy. Deletion of the source can also fail because the streams are still open. A cancelled move should keep the original intact.

The copy loop reads chunks from sourceStream, writes them to destinationStream, and calls the az progress delegate after each chunk. When az returns 1 the loop breaks, but nothing records why it stopped. Execution then reaches the cut check, which deletes source whether the copy finished or was abandoned. On top of that, File.Delete runs while sourceStream still holds the file open, so the delete probably throws and lands in the catch block instead of removing the file.

I'll add a local flag that is set right before the break on cancellation, and only delete when cut is true and the flag is clear. Before deleting, I close both streams so the handle on the source is released. Whatever cleanup follows, probably in a finally block, should be checked to make sure closing the streams a second time is harmless. Tests should check three things: a cancelled cut leaves the source in place, a completed cut removes it, and a plain copy never deletes.